Equality and ordering for code-model types, fields, events, properties and methods are scattered across several separate helper classes, such as IEventReference_Methods, IFieldReference_Methods, TypeHelper, Helper and CodeService. Different implementations can drift apart and compare the same things inconsistently. Structural comparison should have one home so that every Memory class behaves alike.

In this file the event reference's Equals hands off to IEventReference_Methods.Equals once the argument casts to IEventReference. CompareTo hands off to IEventReference_Methods.CompareTo, and anything that is not an IEventReference, null included, throws. Sibling classes use TypeHelper, Helper, CodeService or TypeEquality for the same work. That is the duplication I want gone. I am creating one shared comparison class that exposes AreEqual overloads, per-kind Compare methods, type resolution and method text. Every Memory class then calls it. I am not patching each helper separately, because that keeps the spread and the chance of drift.

Here the change is only the call target. The null check that returns false, the cast, and the throw for non-events stay the same. The other callers also need switching: field, type, property and method classes, plus type Resolve and method ToString. The old helpers probably need a look for leftover users before they are removed. Tests should pin down that equal and unequal event pairs give the same results as before, that the ordering is unchanged, and that CompareTo still throws on null or on non-event arguments.